A transport wagon overstates or understates how much of a good it can still take. It counts every unopened slot as holding 50, whatever the good's real stack size is. Free space should reflect each good's actual stack limit, so loading and trade decisions are right for goods whose stacks aren't 50.

Right now ResourceAmountCanBeStored adds up what the partly filled slots of the given type can still take. Then it adds a fixed 50 for each slot not yet in use, meaning storageSlotMax minus storage.Count. That constant only holds for goods whose stack happens to be 50. Wood or tools with a stack of 100 would be undercounted by half for every free slot, and smaller stacks would be overcounted. The per-slot loop presumably already uses the wagon's per-resource maximum for partial slots. So the fix is to price empty slots the same way: resolve the ResourceType from the EntityType via GameResources.GetResourceTypeByEntityType and ask GetMaximumStorageSlotAmount for it. That keeps one source of truth instead of a second hard-coded number.

An edge case that still needs a look is a type with no registered resource. The lookup might return null, and I should check how GetMaximumStorageSlotAmount copes with that. The doc comment should say "a full stack" per unopened slot. A test should use a good with a stack other than 50 and assert that the free space equals the partial remainder plus the real stack times the free slots.